Each time the client publishing-server collection is gathered, the PowerShell runspace it opens is never released. That happens whether collection succeeds or fails. Repeated refreshes therefore pile up open runspaces and their resources. The runspace should always be cleaned up once collection finishes, on success or error.

In GetCollection, a Runspace is created with RunspaceFactory.CreateRunspace and opened inside the try block. It is declared there as a local, so nothing outside the try can reach it. The catch logs the error through MainWindow.DumpToTextLog, sets TheResult and sets retval to false. Neither path disposes the runspace, so every call leaks one. The fix is to declare rs as null before the try, assign it inside, and dispose it in a finally block guarded by a null check. The null check matters because CreateRunspace itself can throw before rs is ever assigned.

I could wrap it in a using statement instead. But the existing body is long and already sits inside try/catch, and a finally keeps the change small while covering the error path too. The worker.ReportProgress(max) call after the block still runs either way. A test should check that the runspace is disposed after both a normal run and an exception thrown mid-collection.